The annotation attribute classes, such as ReportReadWriteAttribute, expose a public constructor that takes an object array parameter named only "a". That name tells callers nothing about what the array holds. The parameter should have a descriptive name, consistently across all these attribute classes, so IntelliSense, generated docs and named-argument calls are clear.

Today ReportReadWriteAttribute's object[] constructor is hidden from the editor with EditorBrowsableState.Never. It chains to the parameterless constructor, which passes the ClassLiteral of ReportReadWrite to the base, and then it hands its array straight to setDefinition. The only problem is the parameter name "a". Since the array is exactly what setDefinition receives, "definition" is the natural name. It matches the method it feeds, and it is better than a looser name such as "values" or "args". Renaming the parameter changes no behaviour and no binary signature. The only thing that could break is a caller that passes the argument by name, which is probably rare given the constructor is hidden.

The same pattern repeats in many attribute classes, including PropertyKey, UI, WillClose, RequiresNonNull and the units qualifiers. All of them should be renamed together so they stay consistent. That holds whether the constructor chains to a public or a private parameterless constructor. A reflection check could confirm that each constructor's parameter name is "definition".